The challenge tests call game actions directly, with no regard for whether a player could reach them from the screen. Restart is fired while the pause menu is closed. Disabled buttons are checked through a "button off" log line instead of the button's own state. The arkanoid challenge checks only the final outcome, so the weight and clock pickups could break without any test failing. I want these tests to drive the game the way a player does, read results from what is on screen, and prove that the weight and clock effects actually happen.

Today ChallengeTests leans on shortcuts. The round-limit test calls GameEngine.Restart straight from a running round. The racing and collect tests press a disabled button a second time and then look for "button off: Right" or "button off: Apple" in Output. The medal test reads the Award string rather than the medal text the player sees. The arkanoid test runs Track(false) to the end and checks only the win, an appleCount of 4, disableItems of 5 and the gold award. Nothing in it shows that catching the weight or the clock has any effect.

The scene builders now hand each button its action name, for example Restart maps to GameEngine.Restart inside the PauseMenu. The arkanoid arrows map to ArcanoidLeftDown and ArcanoidLeftUp for the left arrow and ArcanoidRightDown and ArcanoidRightUp for the right arrow. So presses probably go through the real button, and the tests have to respect what is reachable. The restart loop therefore becomes Pause followed by Restart, matching what RoundTests does. For disabled buttons I assert Get<Button>(...).interactable is false instead of scraping log output. In the racing test the second press is replaced by a short wait so the camera check still starts from a settled state. For the medal I check for "RecordText: Поздравляем! Вы получили бронзовую награду!" in Screen, which is what the player actually reads. I also drop the extra 60-second finish in the no-medal test, because the 40-second finish already covers a result with no medal.

For the arkanoid pickups I need to stop mid-round at the right moment. Track currently loops until gameOver or its iteration cap. I could write separate loops for each pickup, but adding an optional predicate to Track is simpler: it defaults to null, which keeps the old callers unchanged, and the loop also ends once the predicate holds. Track(false, () => platform.giryaTimer > 0) runs until the weight has been caught. I then hold one arrow for 0.5 s and assert the platform moved between 1.4 and 1.7 units, which pins the slowed speed without depending on the exact frame count. I pick the direction from the platform's current x, going left when x > 0 and right otherwise, so the platform never runs into an edge and gives a short, misleading distance. Before pressing I send ArcanoidLeftUp so that no held state from Track leaks into the measurement.

The clock is handled the same way. I track until Engine.freezeTime > 0, wait a moment, and assert the Timer text turns gray. Because Track also stops on gameOver, I assert gameOver is not shown, so the clock check cannot pass on a round that has already ended. Then Track(false) finishes the round as before.

These checks depend on the weight and clock arriving early. The spawn order in the arkanoid scene moves to Apple, Girya, Clock, Skull, Mushroom, Cherry. With that order the final appleCount is 3 rather than 4, and I update the assertion. disableItems stays at 5 and the gold award check stays.

The tests should pin down four things. Restart is only reached through the pause menu. Disabled buttons report interactable false. The weight slows the platform into the stated range, and the clock grays the timer without ending the round. The win still gives the gold award with the new apple count.